Cable family names come out inconsistent. The single-combiner case names the cable "Cable_" plus the first four characters of the box code. The multi-box branches instead use the four characters starting at the second. Every branch should name cables from the code's first four characters, so names line up and shorter codes don't fail.

Right now the multi-combiner branches in this routine build `templetname` as "Cable_" plus `MPVSCode.Substring(1, 4)`. That skips the code's first character and takes the next four. The single-combiner path elsewhere uses `Substring(0, 4)`. So the same box code yields different cable names depending on which branch draws it. The offset-1 form also needs at least five characters, or `Substring` throws. The comment above the first site states that five-character requirement, and it has to be rewritten for the new index. The fix is to start at index 0 in both places here. I'm not changing the single-box branch to match the others, because offset 0 is the form that keeps the leading character of the code.

The same pattern appears in several sibling routines. They all need the same change, and any comments that describe the offset-1 behaviour need updating too. After this, codes of four characters work, and codes shorter than four still throw. Boxes whose first four characters match share a cable name, so I should check whether that collision matters. A test should confirm that a known code such as a five-character one produces "Cable_" plus its first four characters in every branch, and that a four-character code no longer throws.